When a preview handler's stream wrapper is asked for its stat info and the underlying .NET stream can only be read, the call throws IOException. Read-only streams are the normal case for previewing files, so stat should succeed for them and report read mode.

In the Stat implementation, pstatstg.grfMode starts at 0, which is STGM_READ, and only a write flag is ever added. The branches cover a stream that can read and write, and a stream that is write-only. Anything else falls through to the else branch and throws IOException. That includes a stream that can read but not write, which is a plain read-only file stream. The comment even says that only writable streams get a mode. That is backwards for a preview handler, because callers will usually hand it read-only content and then query Stat.

The fix is a branch for CanRead alone that leaves grfMode at its starting value of STGM_READ. I place it before the final else. The throw then remains only for a stream that can neither read nor write, such as a disposed stream, and I update the comment to say so. I could drop the exception entirely and default to read, but that would hide a dead stream. A test should check that a read-only stream gives grfMode 0 without throwing, that a write-only stream gives STGM_WRITE, and that a closed stream still throws IOException.